The order totals in order entry ignore the order type's surcharge and gratuity. Today the total is worked out from the guest checks and the discounts only. An order type that carries a surcharge or an automatic gratuity therefore shows, and charges, too little. The totals should add the surcharge and its tax on top of the item tax, take the gratuity on that, and include both in the order total.

Today GetTotals runs GetTotalFix, then CalculateDiscounts, then GetTotalFix again. Pre-tax discounts land on the lines and the order discounts come off the new subtotal. After that come TaxTotal, the sum of Tax1 to Tax3, and OrderTotalRounded, which rounds OrderTotal to two places. Nothing in this path touches the order type's surcharge or gratuity, so SurchargeAmount and GratuityAmount never reach OrderTotal. The surcharge has to come after the discounts and before the gratuity. Its tax also has to be in Tax1–Tax3 before the gratuity base is taken.

So after the second GetTotalFix I call CalculateSurcharge and then CalculateGratuity. I probably still need to check that those routines behave as their names say and leave the amounts at zero when the order type has none. Then I rebuild OrderTotal explicitly rather than trust whatever GetTotalFix left: the subtotal plus the delivery charge, surcharge and gratuity, minus the discount. Tax is added only when VatTax is false, since VAT is already inside the prices. TaxTotal is computed after this, so it picks up the surcharge tax. A test should pin the total for an order type with a surcharge and a gratuity, and cover the VAT case. It should also check that an order with neither keeps its old total.